The permission checks no longer build, because the members of the Function permission enum were renamed with an area prefix, such as Document_Create and Document_CheckOut. Creating a document in a file folder must still be gated on the right permission. Update this check to the new member so it compiles and behaves the same as before.

In this form, when the selected tree node is a FileFolder, cnPerm is true only when three things hold: the parent file is not locked, the folder permission for fileFolderId grants the document-create function, and PACReferenceId is 0. cnPermForDraftAndPublish then combines cnPerm with a non-admin test, so admins never get it. The check still names the old DocumentCreate member. The enum now uses prefixed names elsewhere too: DocumentCheckOut becomes Document_CheckOut, and the signing checks use Document_SendForSigning and Document_VersionPublish. That leaves this reference dangling.

The fix is a straight rename to [Function].Document_Create, with no change to the surrounding logic or the admin handling. I should not add an alias or keep the old member alive, because the rest of the codebase is moving to the new names. I still need to look for any other old-style references in this form. A test should confirm that a non-admin user with document-create rights on an unlocked, non-PAC folder still gets cnPerm true, and that an admin still gets false for cnPermForDraftAndPublish.